The main-menu tests pay for a fresh engine far more often than they need to. Dragging a card onto nothing, a team card onto a team card, and a bench card onto a team card are three separate tests with the same setup. The tests that simulate quitting and starting the game again each repeat their own reset steps. The check that a match really starts with the menu's lineup in the chosen tactic lives in a match test that skips the menu altogether. I want fewer, chained tests that cover the same behaviour, and the menu's start-match test should confirm what the match actually receives.

Right now every test in the class goes through the SceneTest constructor. It resets the Host, turns on ThrowExceptions and registers all scenes. The three drag tests each call Team() from that clean state; two then do a single drag and the third does two. The two persistence tests, for the FPS and formation choice and for the BGM slider, restart by hand with Host.Reset() and Scenes.RegisterAll(). That sequence is close to the constructor's but not the same: it never sets ThrowExceptions again. So a "next start of the game" in those tests is probably a slightly different engine from the one a test begins with.

For the drag behaviour I'll merge the three tests into one that runs the cases in order. None of the steps needs a pristine lineup, as long as I write each assertion against the state the step before it leaves. The test already begins with the cases that change nothing: dragging felix onto FormationName, and rako onto toby bench-to-bench. Felix stays in TeamSlot1 at its screen centre, and rako stays under MidfielderSlots.

The two steps that do change the lineup come next. "drag felix rudo" swaps the pair, so the keys become rudo,felix,raxo,lupo,leonel, the first two entries of the teamCards array are rudo and felix, and felix sits in TeamSlot2. The tricky step is the bench crossing. Felix has moved, so "drag ulmo felix" now lands on TeamSlot2, not TeamSlot1. The expected keys become rudo,ulmo,raxo,lupo,leonel, and ulmo ends up in TeamSlot2. Felix should still go to the bench in the Bench zone, sit under GoalkeeperSlots, and appear in currentBenchCharactersList. If I copied the old expectations over unchanged, the test would fail for the wrong reason, so each expectation has to follow from the state before it.

For restarting, I want a single protected static helper on SceneTest, Restart(). It does exactly what the constructor does, and the constructor calls it after it sets the PlayerPrefs environment variable. The persistence tests then call Restart() in place of their two hand-written lines. The prefs file path is set once per test instance and the helper never touches it, so a restarted engine reads the same PlayerPrefs file. That is the point of those tests. Sharing one helper also means any later change to fresh-engine setup applies to both paths. The generic Find<T>() on SceneTest probably has no callers left; I'll check and drop it along with its System.Linq import.

The start-match test currently stops at TeamDataHolder.Instance.GetTeam1()[0].key being ulmo. That only proves the holder was filled. It doesn't prove the Game scene read it. I'll also assert that MatchManager.Instance.Team1 has the keys ulmo, rudo, raxo, lupo, leonel in that order. I'll assert too that each player's currentFBPosition matches TacticType.Attacking.GetPositionsArray(). The test presumably picks the attacking tactic earlier, and I need to confirm that when I write it. With this, MatchTests' KickOff_TakesTeam1AndTacticFromTheMenusChoice can go. It built a TeamDataHolder by hand from database ids, but the menu flow now covers the same contract from end to end.

What the tests must pin down is behaviour, not how many tests there are. Those behaviours are the swap, the bench crossing with felix parked under GoalkeeperSlots, the drops that leave everything unchanged, values that survive a restart, and a match whose team 1 and positions come from the menu. The match test should check the positions as a full sequence, so a wrong order fails just as clearly as a wrong player.